Several identifiers across the game scripts are misspelled: a laser trigger parameter, a right-side fire-position helper, the combo activation method, a recycle-layer local and a shark flag. The names should be spelled correctly, with no change in behaviour, so the code is easier to read and search.

In LaserMove, ActiveLaser takes a parameter spelled lasserTrigger and stores it in m_oLaserTrigger. The private helper SetRightFilePos has an empty body and clearly means "fire", not "file". Elsewhere, Combo exposes ActiveCombe, which ComboMgr calls from several places. GameMgr has a local named recyleLayer in two methods and a parameter bshark in GetNextPoint. None of these spellings change behaviour, but they make the code harder to read and to search.

I'll correct each name to its plain spelling and leave the logic untouched. The parameter, the locals and the private SetRightFirePos are confined to their own methods, so renaming them is local. ActiveCombo is public, so every caller has to move with it. I'll update the ComboMgr call sites and the comment that names the method, and I still need to search the rest of the project for other callers of ActiveCombe. Named arguments would break too, so I'll also check for any call passing lasserTrigger: or bshark: by name. If the build succeeds and the behaviour is unchanged, that is enough.